The map icon panel code is hard to read, and one spot is misleading. In the method that loads an entity from XML, the entity's in-map ID is parsed into the variable meant for the X position, so a reader can easily think the ID and the coordinate are linked. Elsewhere there are temporaries that only hold a value for one line, a local named with a leading underscore, a factory variable called "tmp", and casts on divisions that are already integer. I want this cleaned up so the code says what it does, with no change in behaviour.

Right now the entity-loading method in MapIconPanel declares posX and then uses it as the out parameter when it runs int.TryParse on inmidAttr.Value. It passes the result to app.GetEntityFromID(entityNode.Name, posX). Later the same method gives posX its real meaning, the X coordinate read from the position attribute. This works only because the later assignment overwrites the earlier one. Still, anyone reading the method sees one variable holding two unrelated things, and any future edit that reads posX between the two points would quietly get the entity ID. That is the main problem. The fix is a separate int inmid for the parsed ID, passed to GetEntityFromID, which leaves posX for coordinates only.

While I'm in this file I also want to drop the locals that exist just to be assigned once and read once. These are tmpLocation before this.Location, labelLocation before m_labelLocation, pt in MouseDownEntity, mousePoint and corregPoint in the move handler. Putting the expressions inline, for example this.Location = CalculateAnchorPoint(posX, posY) and PointToClient(Control.MousePosition), is the same evaluation in the same order. There is no side effect between the temporary being assigned and being read that could reorder anything. The values are Point structs, so no reference or aliasing behaviour changes.

The renames are about intent and style. In Factory, "tmp" becomes "panel" because it is the object being built and returned. In Draw, "_statusMode" becomes "statusMode", since a leading underscore on a local reads like a field or parameter convention. The parameter _parent keeps its name for now, because it also appears in the logging string and renaming it is a wider job. Both uses of the status mode, the edit-mode comparison and the DrawBackground argument, have to move together.

In the move handler, this.Width / 4 and this.Height / 4 are already int division on int properties, so the (int) casts do nothing. Removing them keeps the same truncation and the same clip rectangle. The boundary check, viewRect.Contains(relativeMousePoint), and the rest of the move logic are left as they are.

I'm deliberately not doing a bigger restructure here. Examples would be pulling the label-position calculation into a helper or changing how the XML attributes are looked up. Those could be reasonable, but they mix behaviour risk into what should be a purely mechanical cleanup. Everything here stays inside one file and touches only locals, so no callers need to change. I should still check that nothing else in the class depends on a local I'm removing. The compiler will catch that, along with a missing declaration for inmid.

Since nothing is meant to change in behaviour, the tests should pin down what exists now. Loading an entity node with a given inmid attribute should still resolve the same entity and label text. With position attributes present, the panel's Location should equal CalculateAnchorPoint of those values. When posX/posY are missing or unparsable they fall back to 0, and inmid only resolves an entity when it parses. Dragging should still be clipped to AutoScrollMinSize minus a quarter of the panel size, checked near the edges and with odd widths so integer truncation is covered. Draw should still call the edit-mode path only when MapStatusMode equals GARNOTIA_EDIT_MODE.